The CAD control gives the hosting form no way to learn which dynamic text on the board the user just clicked, or that a click hit no text. A property or data panel therefore cannot follow the selection. The project should also build with a single circle class in ClassGraphics. The control should start even when ImageList1 holds fewer than the 20 toolbar images it expects.

At present, CCreateDynamicText.newText_GetFocus is an empty shared sub. Each new CDynamicText is wired to it through its instance GetFocus event, so a click on a text reaches nobody. I want CCreateDynamicText to raise a shared GetFocus event when CheckIsClickTxt picks a text, and to raise it with Nothing when LButtonDown misses every text. CAD then adds one handler in its constructor and passes the event on as its own public event. A shared event suits this better than per-instance handlers. Pressing Enter swaps CurrentText for a new CDynamicText, and a deserialized text would carry no handlers because its event is NonSerialized. The Nothing case matters so that the host can clear its panel. The handler on the shared event is never removed, so if there are several CAD instances, each one probably gets every pick.

This file also has a second copy of cCircle inside Namespace ClassGraphics. VB names ignore case, so it clashes with CCircle in ClassGraphics/CCircle.vb. I will wrap it in #If False so that only one definition is compiled. PG.Show gets ImageList1, and the toolbar uses images 0 through 19. So before that call I will add blank 16x16 bitmaps until the list holds 20. Tests should check three things. First, a click on a text raises the event with that text, and a click on empty space raises it with Nothing. Second, the control builds without error even when the list starts with fewer than 20 images. Third, the project compiles with one circle type.